The doc comment in the weak-event delegate casting code explains why each delegate in an invocation list is cast on its own. It uses garbled terms ("combined source", "ManyCast") where it means multicast delegates. It should use the standard term so readers can follow the explanation.

The comment's argument is sound. Delegate.CreateDelegate closes over Target and Method, so casting a multicast delegate as a whole only captures the last delegate in the chain. A later Combine() clones a delegate, and the clone's method no longer matches the target type, which leads to an ArgumentException. The wording gets in the way of that argument. "When a delegate is combined source" isn't grammatical, and "ManyCast" isn't a .NET term, so a reader could go looking for a type by that name that doesn't exist. I'll replace these with "multicast", the term used in .NET's own delegate documentation.

This is a documentation-only edit. The casting logic below the comment stays as it is, so there is no behaviour to test. Renames elsewhere in the project make names clearer in the same way, and none of them touch this code.